Every call to DecodeByteArrayAndReturnBitmap leaks the decoded pixel data. Disposing the returned Bitmap does not give the memory back, so browsing or batch-exporting many textures makes process memory grow until it runs out. A decoded bitmap should own its pixels, and disposing it should free them, so that repeated decode-and-dispose cycles keep memory flat.

Right now the method copies byteArray into a block from Marshal.AllocHGlobal and builds the Bitmap around that pointer with the scan0 constructor. That constructor does not take ownership, so the block has to outlive the bitmap, and nothing ever frees it. The FreeHGlobal call that comes before the allocation only runs on the freshly created, empty IntPtr, so it does nothing useful. Every decode therefore leaks a full copy of the pixels. I can't just free the pointer before returning, because the bitmap still reads from it, and there is no hook on the caller's Dispose where I could free it later. The clean fix is to let GDI+ allocate the pixels itself: construct the Bitmap with width, height and pf, LockBits it WriteOnly, copy the bytes into Scan0 with RtlMoveMemory, and unlock. The unmanagedPointer local then goes away.

The copy length becomes pixels.Stride * image.Height. The existing guard checks byteArray.Length against rowBytes * Height, so I still need to confirm that the stride from LockBits matches the row layout the decoders produce for every format. Otherwise the copy could read past the array or shift rows. For the test, I decode a 512×512 A8R8G8B8 image 100 times, disposing each result, and assert that working set growth stays below 50 << 20 bytes. A leak of one copy per call would go well past that limit.